The ProjectileFireReq stub in the BattleC2S namespace reads its first int argument into a local that is misspelled "catsingProcess". That name shows up in the notify-from-stub parameter text and is passed to the handler. It should read as the casting process, so the stub is readable and searchable. Sibling stubs with unclear parameter names, such as the invite-decision ones, want the same cleanup.

In the ProjectileFireReq stub, the code reads the first int from the message into catsingProcess. A comment above it admits the name is kept as it stands. The same local is then appended to __stringToNotify when enableNotifyCallFromStub is set, and passed first into ProjectileFireReq.Invoke along with position, speed, attackX2Cnt and nowTimeStamp. The typo is only in the local's name. The wire layout, read order and types stay as they are. So renaming it to castingProcess everywhere in this block, and making the comment simply say the first int is the casting process, changes no behavior. The notify string still uses the value's ToString output, so the text it produces is identical.

I'm renaming locally rather than touching the Marshaler read or the delegate signature. The delegate parameter names probably live in the shared RMI definition or the handler side, and those still need a look so the names line up. The same cleanup applies to isypes in the PartyInviteDecideReq and PvpMatchInviteDecideReq stubs elsewhere, which becomes decision. A test should pin down that a ProjectileFireReq message still deserializes to the same values in the same order, and that the handler receives them unchanged.